The setters for internalFieldDefinitions and internalTableDefinitions cast value to the type it already has before handing it to SetValue. That cast does nothing and only adds noise. Clean the setters up so their behaviour stays exactly as it is and they read like ordinary property setters.

Each setter casts `value` to `List<MIVONEXFieldDefinition>` or `List<MIVONEXTableDefinition>` before passing it to `SetValue`. `value` already has that declared type, so the cast is an identity conversion. It cannot fail, cannot change the object, and probably compiles away. I can remove it and pass `value` straight through. The getters already call `GetValue<T>` with the matching list type and need no change.

One thing to check is how `SetValue` is declared. If it is generic, removing the cast could in theory change how `T` is inferred. Here the argument's static type stays the same, so overload resolution and type inference should not change. A null `value` still reaches `SetValue` as null, just as before. No caller changes, so a test only needs to show that setting and then getting either list returns the same instance.